When the hero leaves the gym through the exit button while a punching bag is still swinging, the bag stays frozen mid-swing. On the next visit it hangs at an odd position and angle. The bag should always hang where it hung before the swing. Separately, if the hero starts blocking shortly after a jab or hit, the joystick and run animation speed up again under the block. That speed should only come back when the hero is not blocking.

The swing coroutine keeps the bag's starting position and rotation in locals, startPosition and startRotation, and puts the bag back only when its loop runs to the end. Leaving the gym deactivates it, and that probably stops the coroutine part-way, so those locals are lost. OnDisable clears isBagBoxMovingNow, the collider and the fight flags, but it never touches the bag's transform. I will make the starting pose member fields that the coroutine fills in. OnDisable can then put bagCurrentBox back to that pose. I could instead try to let the coroutine finish or undo its remaining steps, but a coroutine on an object being disabled is not something to rely on. A direct restore on disable is simpler and also covers any other way the gym gets switched off.

I guard the restore with !isFightClub and bagCurrentBox != null, because the fight club instance has no bag to put back. The fields only hold a real pose after a swing has started. bagCurrentBox is static while the pose fields belong to one instance, so I still need to check where bagCurrentBox gets set. If an instance could be disabled without ever starting a swing, it must not send the bag to a default pose.

ReturnSpeedForJoystick waits 0.25 seconds and then checks again for jabbing, damage and knockout before it resets joystick.axisX.speed and animControll.speed. Blocking is missing from that check, so I add MainHero.isBlocking. A test should have the hero leave mid-swing on the middle bag. It should then check that the Gym is inactive, that the bag's position equals its position before the swing, and that no errors were logged.